The LightPanel check in HelperTests builds the panel in an order that does not match how it exists in a real scene. Its image is added only after LightPanel is already attached and enabled, so LightPanel's startup code may not find it. The test should build the panel fully first, so the fade assertion on the light beam's alpha is reliable.

Right now the test creates the panel object, adds LightPanel to it, and only then adds an Image and wires up lightBeamImage and lightBeam. If LightPanel does any setup in Awake or OnEnable, that probably runs the moment the component is added, before the image exists or the fields are assigned. It could cache a null reference, or set a starting color on nothing. Then Show(true, true) and the 0.6 alpha check after Run(0.2f) rest on a half-built panel.

My plan is to pass typeof(Image) to Scenes.UI so the image exists when the object is created. I deactivate the object, add LightPanel, assign lightBeamImage from GetComponent<Image>() and lightBeam from the transform, and then reactivate it. Deactivating holds back Awake and OnEnable until the references are set, just as a prefab that is wired in the editor would. Only adding the Image earlier would still leave the fields unset when Awake runs. The alpha assertion at 0.2 seconds stays the same and should now test the fade itself.